The comeback-reward test gets past the start's pop-ups with a shared helper that several tests use. It collects the reward through the back key, not through a click. It should work the way a player does. It should close the start pop-ups as they come and clear any leftover windows. It should collect through the panel's own button, so the test exercises the real collect path.

Today the comeback reward test calls Activities.CloseStartPopups, then sets me.BackReward under the world lock. It runs the game, checks which item slots are active, and fires Program.Execute("back") to collect. That proves the back key closes the panel. It does not prove that the panel's visible button sends the collect request. The header comment also describes collection by the back key. Other tests in the suite are moving from CloseStartPopups to closing pop-ups as they arrive and then calling CloseWindows. Windows left open by earlier tests in the shared "game" collection could otherwise sit over the panel.

I'll use the same two calls here: CloseStartPopupsAsTheyCome, then CloseWindows. I'll click "UI_BackReward(Clone)/Collect" instead of the back key, and reword the comment to match. The checks stay as they are. The reward pop-up is closed, BackReward is cleared, and money rises by 100000. That pins down that a single button press collects the reward once and applies the server's values.